The XML data writes decimals with a dot. On a machine whose culture uses a comma as the decimal separator, such as Spanish, those values are misread or fail to load. Cutscene offsets, fade durations and enemy scales must import with the same values whatever the machine's regional settings.

The importers' float helper ends in a bare `float.Parse(text)`, which follows `CultureInfo.CurrentCulture`. Under es-ES a string like "0.5" is either rejected or read with the dot treated as grouping, so the values come out wrong. The data is authored with dot decimals, so the reading should not depend on the user's locale at all. I pass `CultureInfo.InvariantCulture` to that one parse call. Changing the process-wide culture at startup would also work, but it would affect display formatting and anything else that relies on the culture, and the problem belongs to the data format, not the app. Other places that parse floats from data probably need the same treatment, and I still need to check them.

The test switches `CurrentCulture` to es-ES and restores it in a `finally`, so other tests are not affected. It imports CutScene.xml and Enemy.xml and checks the results: the offset is (0.5, -1), the `Fade` track duration is 0.5, and the enemy scale is 1.5. Those cover fractional values, a negative value and two importers.